When a saw resource item is picked whose dimensions are written without spaces, such as "120x40", the length is not filled in, or parsing fails, because the whole "120x40" text is treated as the length. Length should come from the number before the first "x" or the first space, whichever is first.

In EditResourceOrderSawPage, once an item is selected, the code checks whether selectedItem.Dimensions contains an "x", ignoring case. It then splits the original string only on spaces and takes items[0] as the length. For "120 x 40" that yields "120", but for "120x40" or "120X40" items[0] is the entire string. The comment notes that int.Parse throws on anything that is not a plain integer, so compact formats either throw or need handling further down. The code after the split, which probably does the parsing, still needs a look.

I'll lowercase Dimensions before splitting and split on both ' ' and 'x'. This matches the lowercased Contains check, so "X" is treated the same as "x". The existing empty check on items[0] still guards against a leading separator. Tests should check that "120x40", "120X40" and "120 x 40" all give 120.